In the Efs container, writing a file through EfsStreamWriter's byte-array Write and then closing it loses the file's length. After closing and reopening the container, the reader sees the wrong size, so the content written that way cannot be read back. Bytes written this way should persist with their correct length, just as text writes do.

The writer keeps an in-memory file descriptor (writingFileDescriptor) along with its position in the container (writingFDLocation). The close path already flushes some state inside a lock on fs. It then clears both fields. The text Write path probably updates the descriptor on disk itself. The byte-array Write path apparently does not, so the updated length stays only in memory and is discarded when the fields are nulled. I could make every byte-array Write persist the descriptor, but that means an extra seek and write per call. A single place covers every write route: in Close, while the descriptor is still non-null, seek to writingFDLocation, write FILE_DESCRIPTOR_SIZE bytes from GetBytes(), and flush under the same lock. Rewriting it when it is already current is harmless.

The test has to go through the full container lifecycle, not just check state in memory. It creates a container, writes bytes to file 1, closes the writer and the container, reopens from the path, and reads back the exact string. I'll add small helpers for creating the container and for reading and writing files so that later tests can reuse them.